The scale calibration screen fills its table through a `Value` accessor on the grid. The grid type probably no longer offers that accessor with this signature, so the screen likely stops building or stops filling its rows. The other tables go through the grid's indexed `Item` accessor. Each row should still show the channel, the device label, the formatted factor and, when offsets apply, the offset, just as before.

The loop over `m_listStructScaleCalibrationData` writes every cell with `dg_table.Value(i, col, -1)`. That covers the channel in column 0, the group name plus device number in column 1, the factor formatted by `String.Format` in column 2, and the offset in column 3 inside the `AddOffset` case. Elsewhere in the project the same `datagridTable` type is read and written through `Item(row, col)` or its default indexer, for example in the new `CheckCell` routines and in `GeneralValidationOK`. So `Item` is probably the accessor the grid actually exposes, and `Value` here is a leftover that doesn't match it. I still need to confirm that `Item` accepts the three-argument form with the trailing -1. That third argument's meaning is unclear to me, so I keep it exactly as it is rather than dropping it.

I only change the accessor name at the four writes. The values, the per-device format choice and the rule that column 3 is written only when `AddOffset` is set all stay the same, so the columns remain in step with the headers from `PrepareGridForDisplay`. I could rewrite the loop to use the bare default indexer, but spelling out `Item` keeps the extra argument readable. I should search the rest of the file for other `.Value(` calls on the grid. A test should fill the table with calibration data, with and without `AddOffset`, and check that each cell holds the expected channel, label, formatted factor and, when applicable, the offset.